When the colour adjustment window opens, it is placed in the parent's bottom-right corner and then placed again, sometimes in the bottom-left corner, depending on which side the light's button sits. The first placement is pointless. The window should be placed exactly once, in the corner that matches the button's side.

Right now, LightColorController works out ToPosition by aligning the window's right edge with the parent rect's right edge and its bottom edge with the parent's bottom edge. It then assigns that to AdjustColorWindow.anchoredPosition at once. Next it checks whether LightMB's anchoredPosition.x is greater than 0f. If so, it recomputes ToPosition to align the left edges instead, keeping the same bottom alignment; either way, it then assigns anchoredPosition a second time. So the first assignment is always overwritten in the same block. It adds noise and an extra layout update for nothing.

I'm dropping that early assignment and keeping the final one after the side check. The result is the same in both cases: right-aligned when x is not above 0f, and left-aligned when it is. Nothing else in this block depends on the intermediate value. A test should place LightMB on each side of the origin, including exactly 0f, and confirm which edge the window lines up with.